The sticky-splatter spawning routine in DestructibleEffectSticky works, but its local variables have generic names such as list, mono and obj. That makes the loop hard to follow even with its comments, because a reader has to keep track of which value is the shuffled ride socket pool, which is the chosen socket, and which is the picked spawn entry. Please give these locals descriptive names. Behaviour must not change.

The routine rolls a count and shuffles a copy of Ride.Sockets using the fixed seed 0x0001e240. It caps the count at the socket total, so each socket holds at most one splatter. Then, for each splatter, it takes the first socket and removes it from the list. It picks a random StickyItemSpawnData from StickyItems, activates the socket's GameObject, adds a StickyItem child from that entry's EffectClass, and plays it for a random Duration. The names list, mono and obj say nothing about what these values are. The comments have to carry all the meaning, and "mono" in particular hides that the value is a ride socket.

I will rename only the locals. list becomes sockets, mono becomes socket, and obj becomes spawnData, which matches its type. item already reads fine, so it stays. I am deliberately leaving the logic alone. That includes the shuffle seed, the Min cap, taking index 0 and removing it, and the AddChild and Play calls. Reworking the loop, for example by iterating over a slice instead of repeatedly calling RemoveAt(0), is a separate change and would make a pure rename harder to review.

Nothing outside this method refers to these locals, so no other code needs to change. The only risk is a missed occurrence that fails to compile, or a rename that collides with a field name. A quick check for existing members named sockets, socket or spawnData on this class or its bases is worth doing. A regression test should confirm that the same seed still activates the same sockets and attaches the same number of sticky items, never more than the socket count.